The sharing window and the shop window each carry their own copy of the same window plumbing. That plumbing is a static Instance, a scene-surviving singleton set up in Awake, and show/close code that toggles the window object and registers the canvas with UIManager. The copies can drift apart, and every new window means pasting the block again. The windows should share one definition of this behaviour while acting exactly as they do today.

Right now SharingUI and ShopUI each declare a static Instance, a window GameObject and a private Canvas. Each has an Awake that keeps the first instance with DontDestroyOnLoad, makes later copies destroy themselves, and grabs the Canvas. Each also has a Close that deactivates the window and calls UIManager.Remove. Their show paths repeat the same pair of steps: activate the window, then UIManager.SetToFront. The comment on ShopUI says it is kept like AchievementsUI, so that class probably holds the same block. It still needs a look to see whether it can move over too.

I'll pull all of this into a generic base, WindowUI<T>, constrained to T : WindowUI<T>. Instance can then stay typed as the concrete class, so existing calls like SharingUI.Instance.Show(...) keep compiling. A plain non-generic base would need one shared static or casts at every call site. The base gets a protected Open() and a public Close(), and the subclasses keep only their specific fields and Show overloads. SharingUI's Show currently activates the window before it fills the texts. Setting the texts first and then calling Open is harmless, because nothing is drawn until that frame renders. Subclasses must not define their own Awake, since that would hide the base one. The serialized window field keeps its name, so scene and prefab references should still bind, but that is worth checking. A test should confirm that a second copy destroys itself, that Instance keeps the first one, and that Show/Close still toggle the window and UIManager ordering.